The test attributes across the game's test classes are still tagged with "job N" comments, such as "// job 22" or "// jobs 26 and 33: ...". Those numbers come from an old work breakdown that means nothing to anyone reading the suite today. They add noise, and they suggest a tracking scheme the project doesn't keep. The job references should go from the people, view, player and interactable tests. Any comment that actually explains the scenario under test should stay, so each test reads on its own. Test behaviour must not change.

Right now almost every [Fact] in the people tests has a trailing comment naming a job number. Examples are "// job 22" on the noise-point test and "// job 31" on the four sight and frighten tests. Some go further, like "// jobs 28 and 30 on raised ground: ..." and "// jobs 26 and 33: a human who faints during the call stays down". The test method names already say what is being checked, for example TeleportMovesOntoTheSelectedHumanWhoFaints and TheGuardGoesToANoiseSearchesAndReturnsToItsPost. So the bare job tags carry no information a reader can act on.

The need is readability and honesty about provenance. A number like "job 35" sends the reader to look for a list that nobody maintains alongside the tests. When two numbers are cited together, it also hints at a coupling between features that the test body doesn't state. I want the suite to describe itself.

There are two kinds of comment, and they need different handling. A comment that is only a job tag gets dropped entirely, leaving a plain [Fact]. A comment that pairs job numbers with a real explanation keeps the explanation. "jobs 28 and 30 on raised ground: the selection's angle and the bystanders' turns stay flat" becomes "on raised ground, the selection's angle and the bystanders' turns stay flat". The wording gets a small adjustment so it reads as a sentence without the prefix. "jobs 26 and 33: a human who faints during the call stays down" becomes "a human who faints during the call stays down". I considered deleting those explanatory comments as well, since their method names overlap with them. But they add context a bare name doesn't, like the raised-ground detail, so keeping them costs nothing.

I'm not renumbering or restructuring anything, and the attributes themselves stay [Fact]. The bodies, the assertions and the Scene/Level setup calls are untouched, so test discovery and results should be identical. Only comments change.

The same cleanup has to happen in the sibling test classes so the convention is consistent everywhere. ViewTests carries jobs 37 to 42. PlayerTests carries jobs 1 to 7 and onward, including a [Theory] tagged "job 4" and several multi-job comments with explanations, which get the same treatment as above. InteractableTests runs from job 6 through 20. Once it's done, a search for "// job" across the test files should come back empty, which is the check that nothing was missed.

No new test is warranted because behaviour doesn't change. The meaningful verification is that the suite still compiles and the same set of tests runs and passes. That confirms no attribute was accidentally damaged while its trailing comment was edited.